When the email template being edited has been deleted, the page shows an empty form and saving still goes through validation. It should instead stop with a clear message that the template does not exist, so the user isn't misled into a pointless update.

Right now ValidateInput clears _Error_Msg and then only checks placeholders for the holiday and absence categories; every other category passes. Nothing checks whether the template behind ViewState["EmailTemplateId"] is still stored. If LoadDetail found nothing for a non-zero id, it shows an empty form, and a save would then attempt an update against a record that is gone. I'll put the existence check first in ValidateInput, so it runs before the category comparison that relies on LoadDetail having filled the name box. That way the user gets the one relevant message instead of a misleading placeholder error.

An id of zero probably means a new template, so it has to skip the lookup. The check re-fetches through emailTemplateManager.GetEmailTemplate and treats null as missing, with the message "The email template does not exist." The summary comment should mention this new failure case. Tests should cover three cases: a deleted template with a non-zero id fails with that message, id zero is unaffected, and an existing template still goes on to the category rules.